The offer-parameter mapping no longer builds, because the Aukro parameter type enum it switches on now uses new member names for decimal, integer, single-select and multi-select parameters. The mapping needs to follow those names so each category parameter of an offer is still sent to Aukro with the right kind of value. Nothing else about how values are filled should change.

While building the listing fields, this method loops over the category parameters. For each one it looks up the matching IntegrationAukroOfferParameter and switches on categoryParameter.Parameter.Type. The decimal and integer branches only act when the offer parameter exists and its Value is not empty. The Select branch asks GetSelectedParameterOption for a single option. The SelectMultiple branch asks GetSelectedParameterOptionCollection and uses the result only when it is non-null and non-empty. The enum members the switch names (Decimal, Integer, Select, SelectMultiple) are probably being renamed elsewhere to FLOAT_TYPE, INTEGER_TYPE, SELECT_ONE and SELECT_MANY. With those names gone, these case labels stop compiling.

The fix is to rename the four case labels and leave each branch body as it is. That keeps the change mechanical and avoids mixing in behaviour changes. I won't cast to ints or map through strings; the enum is still the right thing to switch on. I still need to check two things. First, whether any other case in this switch, such as the one between the integer and select branches, uses a member that was also renamed. Second, whether other code references the old names. A test should give one category parameter of each type and check that each lands in its branch: decimal and integer with a value and with an empty value, a single select, and a multi-select with an empty selection.